The label next to the OpenAI API key text box in the settings dialog is called labelSuffix. It has nothing to do with a suffix. Its caption reads "OpenAI APIキー(必須)". The misleading name makes the designer code hard to follow, because anyone reading it has to check which control the label actually describes. The label should get a name that matches its text box, following the same pattern as the related cleanups elsewhere in the project. How the dialog looks and behaves must not change: same position, size, tab index and text.

In the settings dialog's designer code, the label that sits at (36, 40) beside textBoxOpenAI_ApiKey is declared, constructed, configured and added to Controls under the name labelSuffix. Its Name property is the string "labelSuffix". Nothing about it relates to a suffix, so the name is probably left over from another form. I'm renaming it to labelOpenAI_ApiKey so it pairs with its text box. That matches the other renames happening alongside this one, such as listViewModels_ColumnClick becoming listViewFineTunes_ColumnClick and FormGPTFineTuning_Shown becoming FormGPTtuning_Shown.

The rename has to reach every place the identifier appears in the designer file: the field declaration, the new Label() in InitializeComponent, the section comment, each property assignment, and Controls.Add. The Name string should change as well, so that anything looking the control up by name gets the new value. The neighbouring label1 is also poorly named. I'm leaving it alone to keep this change narrow. AutoSize, Location (36, 40), Size (161, 19), TabIndex 6 and the Japanese Text all stay exactly as they are, so the layout does not move.

I still need to check the form's code-behind and the .resx for any reference to labelSuffix. That includes event handlers and any code that looks up a control by the string "labelSuffix". A missed C# reference would break the build, which is easy to notice. A string lookup would fail quietly at runtime, which is not. As a check, the project should build cleanly and the dialog should open showing the same caption at the same spot. A test that finds the control by name should now get "labelOpenAI_ApiKey" and confirm its Text is unchanged.